Asking the master server for its list several times in a row can stall, because each request seems to keep its HTTP connection held. Server queries likewise leave their UDP sockets open afterwards. Repeated updates should always complete promptly, and no connections or sockets should stay open once a query has finished.

The production fix is to close the master server response once the list is parsed and to dispose the query socket. To show that, a test has to call GetServerAddresses several times against the loopback fake. The fake helper today accepts exactly one connection, answers it and stops the listener, so a second call has nothing to talk to. I'll let it serve a given number of requests, defaulting to one so the existing single-request test keeps its behaviour. Because the helper is no longer "once", ServeOnce gets renamed and its callers are updated.

The reply currently carries no Content-Length, so the client can only find the end of the body when the connection closes. I'll add the header, using body.Length, which equals the byte count because the body is ASCII-encoded. That probably gives the client a clearly bounded response. The test should make three calls inside a task with a timeout and check that the parsed addresses stay correct. A leaked connection then shows up as a timeout, not as a hang.